When diagnostic logging is turned off, SafeDispose silently skips disposing the object, which leaks resources in normal runs. Memory monitoring is also on by default. Disposal should always happen regardless of logging, and monitoring should be opt-in.

Right now SafeDispose returns early when IsEnabled is false or obj is null, so with diagnostics off nothing gets disposed. The comment even documents that. That ties cleanup to a logging switch, which is backwards: callers use SafeDispose to release things, and in production, where logging is probably off, every one of those objects leaks. The fix is to drop the IsEnabled part of the guard and keep only the null check. The try block then does the disposal, and I still need a look at whether the logging inside it checks IsEnabled itself, so that turning logging off only silences output. I'll update the comment to say that.

Separately, _isMonitoring defaults to true while _isEnabled defaults to false, so monitoring runs unless someone switches it off. I'll make it default to false. Tests should confirm that an IDisposable passed with IsEnabled false gets disposed, that null returns cleanly, and that monitoring starts off.